In the surface editor's front view, the overall width and height measures of a grid element come out smaller than the grid of cells they describe once field borders are applied. The detail measures along the top and right edge are also shifted. This happens because the parts' surfaces are smaller than their cells. I want the overall measures to span the full cell grid, starting from the grid's origin, and to match the sum of the per-column and per-row detail measures. Separately, field borders should be applied every time the parts are rebuilt, not only on one path.

Today `CreateFrontViewElementRepresentation` takes `_partsList.Contour.GetBBox()` and derives everything from it. The overall measures use the box's Width and Depth. The detail measures sit on lines at `box.Depth + offset` and `box.Width + offset`. Without translation, the origin is the box's min corner. The per-field detail measures step through `field.Width` and through the first field's `Height` of each row. The contour comes from the part surfaces, and those are shrunk by the field borders, so the box no longer matches the cells. The overall measure then disagrees with the detail measures beside it, and the untranslated origin is offset by the border.

The fix is to measure the cells themselves, not the geometry. Width becomes the sum of `field.Width` over the first row's `GridFields`. Height becomes the sum of each row's first field `Height`, which is the same rule the row-detail loop already uses. The cells lie side by side from the origin, so the untranslated origin becomes (0, 0). The translated case keeps centring on half the width and height. I could try to inflate the bounding box by the border thickness instead, but that couples this code to how borders are applied. Deriving the extents from the fields keeps the overall and detail measures consistent by construction. This needs `System.Linq` for `Sum`.

Edge cases: with no rows, width is 0, and a row without fields contributes 0 height, matching the existing loop. Width is read from the first row only, which assumes every row has the same columns. That is already assumed by the detail loop, though a grid with ragged rows probably needs a look. In the dialog code, `ApplyFieldBorders` currently runs only after the height and offset changes. I'm moving it into `UpdateElementRowsCount`, right after `CreateParts`, so rebuilt parts always get their borders, whether they were rebuilt from a row/column change or from the other path.

A test should build a parts list with several columns and rows of differing sizes and nonzero borders. It should assert that the overall horizontal measure equals the sum of the column widths and the vertical one equals the sum of the row heights. It should check that the untranslated measures start at (0, 0) and that the last detail measures end exactly at the overall extents. It should also check that an empty parts list yields zero-length overall measures and no detail measures.